Bare boolean fields in query predicates are not turned into filters. A lambda such as x => x.Active either adds no filter at all or, inside x.Active && x.Name == "a", does not yield a proper condition, so callers get too many rows with no error. Synchronous Count(predicate) on a queryable also fails, because it asks the provider for a plain int. Boolean fields on a caller's own resource types should filter as expected, and a synchronous count should send the same filter as CountAsync and return the number.

Today the lambda visitor folds captured locals with PartialEval, but it then checks the original body and adds a filter only when that body is a MethodCallExpression. A body that is just a member access, like x.Active, adds nothing, so the predicate is dropped without any error. In a binary expression, the join case (&& and ||) still passes each side through TransformOperand. That returns a field reference, not a condition, so a bare bool on either side of an && is not a valid filter. On the execution side, the provider calls GetGenericTypeDefinition on TResult with no guard. Count(predicate) executes with TResult int, which is not generic, so it throws before any request goes out.

My fix is to read the body of the folded lambda, so constants are already evaluated. When that body is a MemberExpression, I add TransformCondition(member), which should compare the field to true. For join operands I use TransformCondition instead of TransformOperand, so a bool member on either side turns into a comparison and a full comparison stays as it is. I could rewrite x.Active to x.Active == true up front, but doing it inside the condition transform keeps the rule in one place. In the provider I check IsGenericType before comparing generic definitions, so a scalar TResult falls to the last branch. Negated booleans such as !x.Active still need a look.

The tests need a resource type with a bool field. I define a small Flagged model and a FlagsClient on "/flags", built on the recording factory's HttpApiClientBase. They should check the exact filter JSON for x.Active alone, for x.Active && x.Name == "a", and for a GetQueryable(x => x.Active) chained with Where(values.Contains(x.Active)). A synchronous Count test should return 7 and send the same filter as the async count.